There is no test showing what an integrity check reports when the user cancels it. When a cancel is requested and confirmed, the check should come back with exactly one user-cancelled marker and should not be counted as an error in the result messages. Without a test, a later change could turn a cancel into a failure or leave extra errors behind, and nobody would notice.

The existing setup engine tests install into a temporary directory and call RunCheck through NewSetup(), which gets an empty error list on a clean install. None of them drive the cancel path. To do that I need a UI whose progress interaction already has a cancel request pending, plus a questions handler that answers Yes to the confirmation. ProgressTests already has an AnswerProxy that DispatchProxy can use with a fixed UserQuestionResult. Reusing it is cheaper than writing another fake IUserQuestionsHandler, and it keeps the answer explicit. I build a UIInteractionClass from ProgressInteractionAuto and that proxy, call RequestCancel("Cancel?", IntPtr.Zero) before running, and construct Setup directly with RunMode.CheckIntegrity and this ui. NewSetup() probably wires in its own UI, so I can't use it here.

The test should pin down two things. First, the result is a single entry of type CheckVerErrorUserCancelled, not an empty list and not a mix of real mismatch errors. Second, ui.ResultMessagesHandler.ContainsErrors stays false. That makes sure a cancel is not reported to the user as a failure. If the engine only reads the cancel flag at certain points, the request made before the run should still be seen, but I should confirm that when the test runs. This needs the System.Reflection, Interfaces and Tests.UIInteraction usings.